The three virtual-POS payment paths (Garanti, Akbank and İşBank) have their gateway endpoints written into the code. Pointing a deployment at a bank's test gateway, or following an endpoint move, means editing and rebuilding the code. Each endpoint should be settable from the application's configuration. When nothing is configured, each path should keep using today's production gateway so existing deployments are unaffected.

Each bank method in the Payment namespace sets THALASSA_URL to a fixed string right before building its request. For Garanti this sits beside the comment about the inner and outer SHA-1 hashes. For Akbank and İşBank it sits right before sSecurityData is computed from ProvisionPassword and TerminalIDWithZero. The file also still imports System.Data.Entity.Core.Metadata.Edm, and nothing here needs it. The project is moving its data layer to an EF Core context on Npgsql, and the other files already drop the classic System.Data.Entity imports, so I remove this one as well.

I could move all three URLs into one shared constant, but that would still leave them compiled in. Other new code already reads its endpoints from appSettings. MobileSendNetGsm reads NetGsmUrl, for example. So I read GarantiPosUrl, AkbankPosUrl and IsBankPosUrl through ConfigurationManager.AppSettings and fall back with ?? to the current literal. A missing key returns null, so the fallback applies. An empty-string key does not trigger the fallback, though, and the request would then fail, so the config entries need care. The keys probably still need adding to Web.config, at least as commented examples. The hashing, MotoInd and installment handling stay as they are. A test should check that with no key each method posts to the existing production address, and that a configured key overrides it for that bank only.